In the test host, `call BelviriaHeroSubMenuInfo OnCraftUnitTriggered` runs the summon even while the premium summon button is not interactable, for example for a free player. A call to a method should follow the scene's button wiring and be refused when no button that calls it can be pressed.

Today the host's `call` command finds the method by name and argument count and invokes it directly. It never looks at the scene's buttons, so a test can summon a hero that a real player could never reach. In the scene file, craftBtn and craftPremiumBtn both call OnCraftUnitTriggered through persistent onClick listeners. The host builds these fields as plain values with no listener, so there is nothing to check against. I'll add a factory next to Data, named Wired. It creates a GameObject with a RectTransform under the Transform held in a given parent field (craftTF or craftPremiumTF), falling back to the component's own transform. It adds a Button and registers a persistent listener for the method. Persistent listeners matter because they can be read back with GetPersistentTarget and GetPersistentMethodName.

The `call` command then has to gather every Button, including inactive ones, whose persistent listeners point at that target and method. If there are such buttons and none is both activeInHierarchy and interactable, it refuses. Methods with no wired button keep working as before. Having two buttons covers the case where the plain button sits under a hidden craftTF and the premium one is not interactable. The test should expect a "refused" reply and check that cedric stays unowned.